When a saved date criterion is reopened, its range mode is lost unless the mode was the two-date one. A criterion saved with mode 1 comes back showing mode 0. This silently changes what the filter means. Reopening should restore whatever mode was saved.

When a criterion is loaded, the code always parses the first date from Critere.Filtre. The second date and the combo selection are handled only when Critere.Complement is 2, in which case Filtre is split on a comma. In every other case only DateDebut.Value is set. cboTypeDates keeps index 0, so a saved Complement of 1 reopens as 0. The comment above the block even spells this out as the current behaviour.

I'll extend the else branch into a block that also sets cboTypeDates.SelectedIndex from Critere.Complement. Keeping it there leaves the two-date path untouched. I'll also rewrite the comment to say the combo now takes the saved mode either way. An out-of-range Complement would throw, but that sits inside the existing try/catch, which swallows it. A test should save a criterion with mode 1 and confirm it reopens with index 1 and the correct start date.